Scene 2, "GameMap", is registered with an empty builder, so entering it builds nothing and maps cannot be played. Scenes 4 ("RemoveHeadset") and 5 ("WinScreen") are not registered at all. All three are needed so a level can be played end to end: play, win screen, headset prompt.

In the scene registration, indices 0, 1, 3, 6, 7 and 9 map to real builders, but index 2 passes an empty lambda and 4 and 5 are skipped. Any flow that loads "GameMap" gets a blank scene, and anything that asks for "RemoveHeadset" or "WinScreen" by index or name finds nothing. I want index 2 to point at a real PlayScene builder and indices 4 and 5 to have their own builders. That keeps the original numbering, so code that loads scenes by index still works. The builders themselves live in other partial files of SceneList. PlayScene sets up the generator, a 7-unit tile grid, the player and the cameras. The remove-headset and win builders still need to be written or checked.

A test should load the GameMap scene, play a level through to the win screen, and check the error log. One error path is known and expected: traps that keep touching the player just before death cause the death handlers to throw, with BlinkEffect.RemoveObjects in the stack trace. So the check should accept only those errors, not require zero errors.